The reports controller cannot yet serve multi-record report requests from start to finish. It lacks a way to look up the calling user. It lacks a run that processes every phone number of a request and produces one combined downloadable file. It lacks a mapping of stored named requests into the list view. The paged request list also sorts after mapping to view models, which the database query cannot do. Users need to create a multi-record request, see it listed newest first with its progress counts, and download the combined file. Statistics must show confirmed and unconfirmed counts.

The paged list of named report requests in the controller filters by `RequestedByUID` for ordinary users, or takes every row for `sa`. It maps each row through `PopulateReportViewModel` and only then orders by the view model's `createdAt`. Then it calls `CountAsync` and pages. Ordering on a member of an object built by a C# method cannot become SQL, so the query probably fails when it runs. I will order by the entity's `CreatedAt` first and map last, in both branches. Sorting in memory would also work, but it would load every request. Keeping the client mapping as the final step lets the provider handle everything before it.

The controller also relies on three helpers it does not define. One loads the current `ReportUser` from `Users` by `IdentityReverseMap.GetCurrentUser()`. One builds the `ReportViewModel` (id, file name, request count, progress, creation time). One runs a multi-record request. The first two are direct. The attribute block (`Authorize`, `Route`, `ApiController`) goes off this part of the partial class. Those attributes probably belong on another part now, and `ApiController` cannot appear twice. Before I move them I still need to confirm the other part carries them, so the routes and roles stay the same.

For the run, I load the `ReportRequest` for the task. I create a `NamedReportRequest` that holds the single task ID, the requester, and `RequestCount` equal to the number of records. I add a `CurrentRunningTask` marker and save both. That way the request is listed and shows as running before any record is processed. I then call `MakeSingleRequest` for each record. A true result counts as a confirmed record and false as unconfirmed. `NoOfRequestsStatus` goes up either way, and I save after each record so progress can be seen. The run method is synchronous and probably runs off the request thread, so I wait on `.Result` instead of making the whole call chain async. When all records are done, I export the task's `SingleRecords` in ID order through `ExportReportTool` into one file named after the named request's ID. I add a `NamedReport` row, remove the running marker, and save.

The blank phone number is the edge case. `MakeSingleRequest` returns false before it stores any `SingleRecord`. It therefore counts as unconfirmed and as processed, but it adds no line to the combined file. A failed export, by contrast, leaves its record row in place, so that number still appears in the file. Requests that have no records produce a file with no data lines.

A test should create a request with two valid numbers and one blank. It should check that the user sees exactly one listed request with a request count and progress of 3, and that `sa` sees it too. Availability should be reported, and the download should hold the two numbers in order, each line starting with the task ID. Unknown IDs should give not found. The statistics should show two confirmed records and one unconfirmed.